Entering a value for a float or double signal and sending it does not work. The entry is never turned into the signal's bits, so the frame does not carry the number typed in. Signals that are a full 64 bits wide also come out wrong, whatever their type. Users should be able to type a number for a float or double signal, and any value for a 64-bit signal, and have the frame carry exactly what the decoder would read back.

GetCanData converts the source text only when DataType is DataType_Signed or DataType_Unsigned. For DataType_Float and DataType_Double nothing converts the entry into value, so whatever value already holds is probably what gets packed. The mask is built as 1, shifted left by Length, then decremented. C# masks a ulong shift count to six bits, so for Length 64 the shift is by 0. The mask becomes 1 and then 0, and a 64-bit field writes nothing. I'll compute the mask directly: all ones when Length is 64 or more, otherwise (1UL << Length) − 1.

For floats, the decoder reads IEEE 754 bits, so the encoder should produce those bit patterns rather than a rounded integer. A float signal of 32 bits or fewer gets the single-precision pattern, taken through BitConverter as a UInt32. Any other float, and any double, gets DoubleToInt64Bits of the parsed value. I keep using Convert.ToSingle and Convert.ToDouble, which match the existing Convert calls and throw the same FormatException and OverflowException the summary already documents. I'll update that summary to mention float and double.

Tests should pin down a few cases. Entering 1.5 into a 32-bit float signal should write 0x3FC00000. The same entry in a 64-bit double signal should write 0x3FF8000000000000 across all eight bytes. UInt64.MaxValue in a 64-bit unsigned signal should set every bit. A short payload should still return false and leave the array untouched.